In the Lanvoza.Business.Controls code that adds default product options to a shopping cart item, the loop variable is named options2. That name says nothing about what it holds and reads as a copy of the options collection. Give it a meaningful name so the loop is easier to read and maintain. Behaviour must not change.

The loop walks options.Values. Each element is a ProductLookupListInfo. For every entry whose IsDefault is true, it asks ShoppingCartHelper.GetCartOption for a cart option using productId, CLListId and CLLItemId. If the result is not null, it adds it to cartItem.Options. The variable options2 sits right next to the collection options, so a reader can easily take one for the other. I'll call it lookupList to match its type. I won't use something like option, because that could be confused with the ShoppingCartItemOptionInfo held in itemOption. The same kind of cleanup is going into sibling controls: info2 becomes cartOption, modes2 becomes shownModes, and info2 becomes option and selectedOption.

This is a pure rename, so the null check, the IsDefault filter and the null guard on itemOption all stay exactly as they are. Every use of the old name sits inside the loop body. I only need to confirm that lookupList doesn't shadow anything in the enclosing scope. No new test is needed. Existing tests covering default options on a cart item should still pass unchanged.